The command preferences in Syronix.Settings carry their own copy of the temp-file-then-replace save logic, which repeats how the PathSection settings file is saved. The two copies can drift apart. Command preferences should be saved exactly the way the PathSection settings are, from one place, so a failed write still leaves the previous file intact.

Today the Write method in Syronix.Settings resolves the path with PathOf(name) and creates its directory. It saves the document to a ".tmp" sibling, then replaces the existing file with File.Replace or moves the temporary file into place with File.Move, and deletes any leftover temporary file in a finally block. PathSection.SettingsStore.Save does the same steps inline against its fixed FileName. The two copies agree now, but nothing keeps them that way.

I am pulling the PathSection logic into an internal Write(string file, XElement document) on SettingsStore. Save calls it with FileName, and Write in Syronix.Settings becomes a one-line delegation passing PathOf(name). Directory creation moves into the shared method, so Save no longer creates the directory itself, and the doc comment should point to the shared behaviour. Tests should check three things: a first write creates the directory and file, an overwrite replaces the content, and no ".tmp" file remains afterwards.